Each test class that needs a custom level builds the whole level file by hand: an anonymous object with BoardTabs, a Configuration block, an Info block with tab size and board dimensions, and Objetives. It then creates the levels folder and writes NNN.txt or NNNe.txt itself. This test also opens the save file with a BSON reader directly. The same boilerplate, including the fixed tab size, speeds and the "+2" outer-ring arithmetic, is copied across several test files. Level writing and save reading should live in one shared place, so each test states only what is specific to it.

Today the fixture builds an anonymous level object. Its BoardTabs come from the comma-separated rows, with NoSpawn set to the negation of refill, and it hard-codes FadeOutSpeed 5, QuedaSpeed 400, TabHeight and TabWidth 80, and TotalColunas and TotalLinhas as the row width and row count plus 2. It serializes this with JsonConvert into levels/001.txt, or 001e.txt when expert is set. Later the test opens game.SaveFile through a BsonDataReader to check UnlockedLevel and the per-level stars. Other test files repeat the same block with small variations, and one of them writes TotalColunas = 7 literally instead of deriving it.

I am adding a WriteLevel method on GameRun. It takes the file stem, the cells, the inner column and row counts, the test-specific Info fields and the rest of the file (Objetives, LevelItems). It fills in the usual tab size, speeds and the +2 ring itself, then writes through Data/levels. I am passing the inner dimensions rather than the totals, so the ring arithmetic exists in only one place. The cells parameter is an object turned into a token with JToken.FromObject, so anonymous sequences and the JArray built in another test both work. For the save check I am switching to the existing ReadSave on GameRun. With both changes, this file no longer needs System.IO, Newtonsoft.Json or the Bson namespace, only Linq, JToken and Xunit.

One thing changes in the output: the JSON is now emitted by JObject.ToString, so it is indented and the key order differs, with Objetives first and BoardTabs last. The game's level reader probably does not care about either, but I should confirm. The hard-coded 7 in the other file becomes 5 + 2. The existing assertions on remaining moves, star count, scene and the save's UnlockedLevel and Level should pass unchanged. That shows the levels produced are equivalent for the game.